The CNC window is missing three things. With the gamepad enabled in the settings, the gamepad does nothing while the window is open, and its status messages never appear, because the machine view does not show status messages the way the CAM view does. Also, after typing a command and pressing Escape to leave the command line, the hotkeys stay dead on Mono, and a macro started by hotkey right afterwards is stopped at once as if Escape were pressed again. The gamepad should work, its messages should be visible, and Escape should hand control back to the hotkeys.

Today the dialog's load sequence applies colours, fills the tool list, calls CNC.Init and handles autoload and the command line. Nothing in it starts gamepad polling, even when CNC.GP.Enabled is set. I will keep a poller instance for the life of the window. I create it after CNC.Init, only when the gamepad is enabled, and stop it in the FormClosing handler next to T_Status.Stop, so it does not keep polling after the window is gone. The field stays Nothing when the gamepad is off, so the close path needs a Nothing check.

A poller that cannot read a joystick posts a message (the test expects Gamepad_Inactive in CNC_MSG_List), but the machine view paint, Anzeige_P, never draws CNC_MSG entries. The CAM view already has a loop that stacks its texts from the bottom, choosing the largest zoom of 2, 1.5 or 1 that fits and wrapping at zoom 1. Copying that loop would be the obvious way, but I would rather pull it out of the CAM paint into a shared routine that takes plain strings, a left offset, a width and a start Y. Both views can then call it: the CAM view with its own box geometry, and the machine view with offset 0, the full width and H minus 10. I take CNC_MSG_SL while reading the list, because the list can change from other threads. The view only repaints when something invalidates it, so the status timer has to invalidate it when the message refresh flag is set. ReadAndClearFlag probably means a change is seen only once, so that needs a look.

The Escape problem has two causes. Focus_Anzeige sets ActiveControl to Nothing, and Mono ignores that, so the focus stays in the command line and the hotkeys never fire. Setting ActiveControl to CNC_Anzeige gives the same intent and works on both runtimes. The second cause is that the Escape press is still recorded in the key table after the KeyDown handler suppresses it. A macro started by the next hotkey then probably reads ESC and aborts. Calling KEY_P(Keys.Escape) there should consume that press. I still need to confirm that KEY_P clears the entry and does not just query it. I only consume it in the branch where Escape leaves a field, so Escape pressed on the view still stops a running program as before.

Edge cases: with the gamepad disabled, no poller and no messages, so the paint draws nothing extra. An empty list just skips the loop.

Tests: with GP enabled and no joystick, opening the window should produce Gamepad_Inactive and dark pixels near the bottom of CNC_Anzeige. A second test types a command, presses Escape, and asserts that the active control is CNC_Anzeige. After that, an output hotkey should switch the output and a macro hotkey should move the axis back to 0 without being aborted.